For tax years up to 7, the PDF version of the retirement income withholding slip (TAISYK_5) should print the on-screen remarks (C80) in the 摘要 box, just above the payer, as the paper TAISYK_2 form does. Nothing currently guards this behaviour against regressions.

Only the test side changes, so I am not touching the report code. I want a test that pins what the TAISYK_5 PDF output draws for an older-year retirement slip. I still need to confirm in the layout that C80 goes to the 摘要 box for year 7 and earlier. The risk is that the PDF and paper layouts drift apart without anyone noticing, because the existing test in this class only checks that internal items are not printed.

The test builds data with ReportPrintTests.NewData and sets X_NENBUN to 7, the boundary of the "7 or earlier" range. It adds a TAISYK1 row and runs Table_TAISYK_0.DefaultValueSetProc so the defaults match real input. It fills the recipient name C19 and gives C80 a distinctive marker string. It joins the Preview output for TAISYK_5 with "|" and asserts that 摘要, the remarks text and 支払者 appear next to each other in that order. Checking the order, not just the presence of the text, pins both the right box and its position above the payer.